The method that appends a region and its screen-next entry copies both arrays into temporaries named rIds and nId. Those names are cryptic and make it hard to see which copy goes back to which field. The ask is to give them descriptive names with no change in behaviour.

Right now the method allocates two arrays of length len + 1. It copies len elements from regionIndexes into rIds and from screenNextList into nId, stores region and next at index len, and assigns the new arrays back to the fields. The logic is correct, but rIds and nId barely hint at their purpose. nId in particular gives no sign that it pairs with screenNextList. This matches a wider cleanup of terse local names elsewhere in the project.

I'll rename the two locals to regionIdArray and screenNextArray so each one clearly mirrors its field. I'm not restructuring the code, for example into a list-based growth helper, because the existing comment stresses that both arrays grow together so the pairs stay aligned, and a pure rename keeps that guarantee visibly intact. Nothing outside the method refers to these locals. A test should still pin down that after an append both fields have length len + 1, earlier entries are preserved, and the new pair sits at the same final index in each array.